Some shared types are moving from the Velrato prefix to a Sila prefix, including the account transaction rights type. The account transaction categories form still uses the old rights type name, so it no longer matches. It needs to follow the rename and gate access exactly as before.

FrmAccountTxnCategories keeps a _rights field typed as TelvaBex.VelratoAccountTxnRights. In FormShown it fills that field from FromCurrentSession and throws when CanManageCategories is false. The Catch then shows the message and closes the form before any data loads. The only issue is the type name. The account rights type, along with the financial rights, draft, classification level, quick-action context, generic report and web rejection types, now carries the Sila prefix. This form has to refer to SilaAccountTxnRights in both places.

I could keep the old name alive with an Imports alias. But the sibling files spell out the new name directly, so I'll do the same here. Not every Velrato name moves: VelratoFinancialTxnService, VelratoWebRequests and VelratoPermissionCatalog keep theirs, so I won't touch anything beyond this type. I'm assuming the renamed type keeps FromCurrentSession and CanManageCategories unchanged, and I'll check that before relying on it. A test should confirm the project builds. It should also check that a user with manage rights gets the form, and that a user without them sees the message and the form closes. FrmFinancialVoucher, which reads the same CanManageCategories flag, should hide its management entry for that same user.